When a machine link (an operation on a machine) has expert cadence mode switched on and a cadence formula selected, that formula is ignored. The task's cadence and duration still come only from the configured cadence. The planned cadence should be whatever the formula computes from the configured cadence. When the formula gives no usable value, for example because it is disabled, the configured cadence should apply as before.

Today `Cadence_Configuree` on the task looks up the operation–machine link and returns `w_oLien.Cadence(Quantite_Prevue, …)`. It falls back to the machine's default average cadence when no link is declared. The link already carries `Mode_Expert_Actif_Cadence` and `Identifiant_Methode_Calcul_Cadence`, but nothing on this path consults them, so a cadence-type calculation method never changes a duration. I'll add a method on the link that takes the task and the cadence produced by the cadence mode. It runs the formula through `_oPlanning.Compilateur.ExecuteMethode`, passing the task and the cadence as a decimal. I'll then wrap the existing result with it. Applying the formula on top of the computed cadence keeps quantity tiers working, because the formula gets the tier-adjusted value. The fallbacks are expert mode off, no method id above zero, no compiler, or a formula result that is null or not positive. A disabled formula yields -1, so the configured cadence stays in those cases.

The test compiles a "Cadence = Cadence * 2" method and imposes cadence 250 on the link. With expert mode on, I expect a duration of 60 instead of 120. After setting `Actif = false` on the method, the duration should go back to 120.